A wrapper object that was disposed and is then bound to a new native handle through InitSelf still counts as disposed. Code that checks the disposed state treats it as dead even though it holds a live handle. Rebinding should make the wrapper usable again.

Right now InitSelf only stores self and autoDestroy, and autoDestroy defaults to true. It never touches the disposed flag. So once a wrapper has been disposed, giving it a fresh handle leaves disposed set to true. Anything gated on that flag, probably the destroy path and other guards, will refuse to work on or clean up the new handle. The fix is to clear disposed whenever a handle is bound. I'll put that in a small Restore method that InitSelf calls before it assigns self and autoDestroy, so the wrapper is marked live first and then holds the handle. The method is NoInlining, matching its neighbours.

I'd rather clear the flag in InitSelf than ask every caller to reset it by hand, because every binding goes through this one point. Clearing disposed is all Restore does. Any other state left over from the earlier dispose still needs a look. A test should dispose a wrapper, call InitSelf with a new handle, and check that disposed is false. It should also check that both the handle and autoDestroy, including the default true, are stored.